In the data-access classes for fixed-asset classes, subclasses, class fields and asset types, Reset does not put every loaded value back. ActivoClase, for example, restores only Id and Nombre, so an edited Codigo or account number survives a Reset. Calling Reset on an object that was never loaded probably fails. TipoActivo's Clone is declared with the wrong type. Screens that cancel an edit need the object to return exactly to its loaded state, and the tests should cover this.

Each class keeps a cBackup made by Clone at the end of a successful Load. Reset copies values back from that backup, but only some of them. ActivoClase restores Id and Nombre and skips Codigo, CuentaActivo, CuentaDepreciacion and CuentaDepreciacionAcumulada. ActivoClaseCampo skips Descripcion, ClaseId and Requerido. The subclass Reset skips Codigo. On a fresh object cBackup is probably null, so Reset would dereference null. TipoActivo's Clone is declared as returning Marca and casts to it, and NotaActivo's returns Categoria, which looks like a copy-paste slip. Several Load methods also return false without closing the reader, which can leave the connection busy for the next command.

I want Reset to restore every field that Load fills, and to return early when no backup exists, rather than throw. I'll correct the Clone return types, close readers on the not-found path, and have ActivoClase.Load start SubClases as a new list so that calling Load again does not pile up entries.

The tests should edit loaded fields, call Reset, and check the loaded values come back: Codigo and CuentaDepreciacionAcumulada on the class, Codigo "02" on the Servidores subclass, and Descripcion and Requerido on the field. They should also call Reset on a new ActivoClase to prove it doesn't throw. After a Reset, a second Load on the same ActivoClase should still give exactly subclasses "01" and "02". Calling Clone on a loaded TipoActivo should keep Nombre.